When a workbook has a PAPER row that cites a journal volume, validation reports a problem even when the JURNAL_VOLUME sheet has that volume with the same publish date as the paper. The volume's publish date is handled as a plain string of width 10, while every other setter treats its publish date as a date, so the paper-to-volume date match does not line up. A valid journal paper should validate with no messages, the same way an event paper already does, and a test should keep it that way.

The journal volume layout defines `publishDate` at `colNames[7]` as `stringType` with width 10. The comment says plainly that the other setters use `dateType` for their dates and that this one goes through the string checks. Paper publish dates are dates, and `CheckPaperPublishDate` compares a paper's date with the volume's. The likely cause is that the volume value, read as a string, does not have the form the comparison expects, so the match fails and the paper gets a message. I still need to confirm how `CheckPaperPublishDate` reads both sides.

The smallest fix is to make the volume's `publishDate` a `dateType` column and keep width 10. The value then goes through the same date handling as the paper's date. I could instead make the comparison coerce a string on one side, but that would keep one odd column and leave the special case inside the check. Changing the column type puts the volume in line with the other setters, and the comment should now say the date exists so the paper's date can be matched against it. One side effect: volume dates will now get date validation rather than string checks. A badly formed date that passed before may now be reported. That is the intended behaviour, though it is worth knowing.

The test file has no case where a paper cites a journal volume, which is why this went unnoticed. Writing one means building a full paper row and a full journal row. The paper row currently lives inline in `EachPaperAuthorNeedsACustodianRowOfTheSameSequence`, with its event cells (32 to 34) mixed into the shared fields. I will move the headings into a static field and the row into a helper. The helper holds the shared paper fields: author P1 and the main organisation ORG100 as custodian. It takes a dictionary that overlays either the event cells or the journal cells (35 to 37). Then the event test and the journal test each pass only what differs. The journal row in `JournalIssnMayEndInACheckLetter` moves into its own helper in the same way, so the ISSN test and the new volume test share it.

The new test needs to reproduce the real case. It uses the ORGANIZATION and PERSON book built by `Book(Person("P1"))`, a JURNAL sheet for JNL1, and a JURNAL_VOLUME row for JNL1. That volume row has issue number 5 and the publish date 1402/08/22. The PAPER row cites JNL1, the journal name, and volume 5, and its own publish date is also 1402/08/22. The assertion is that `Validate` returns an empty string. This pins down both things at once: the paper finds its volume, and the dates match once both are dates.

The edge case is in the lookup. Judging by the wanted test name, the volume reference is probably read from the paper's last row. Here the paper is only one row, so the first row is also the last. That still exercises the path, but a multi-row journal paper would be a good follow-up. The journal name in the paper has to equal the name on the volume and the journal, and the volume number has to match exactly. Otherwise the test would fail for reasons unrelated to the date.

The existing event test must still pass after the refactor. Its row has to come out identical: the same shared cells plus cells 32 to 34 supplied through the overlay. The ISSN test must keep validating clean with the shared journal row. I will also check whether any other code reads the volume's publish date as a string and now needs to expect a date.